In the early-warning token parsing, the split parts of each "[deviceId].[fieldId]" token sit in a one-letter variable `s`. That makes the loop harder to read next to the comment describing the token format. Rename it descriptively, with no change in behaviour.

Right now the loop takes the "name" group of each regex match and splits it on "." into `s`. It strips square brackets from `s[0]` and `s[1]` and parses them as `Guid`s for `deviceId` and `deviceFieldId`. The logic is fine. The problem is that `s` says nothing about its contents, even though the comment just above explains the token is split into "[a]" and "[b]". I'll rename it to `parts` so the indexing reads as "first part, second part" of the token.

This is a local rename within one block, so nothing else in the file or project needs to follow. I'm deliberately leaving the parsing alone: the `Guid.Parse` calls, the bracket removal, and the single-character split stay as they are. The behaviour on malformed tokens, such as a missing dot or an invalid GUID, also stays the same. Existing tests for token extraction should pass unchanged, and no new test is needed.